When a form built with FormBuilder is printed or previewed, the pages under Mono show only the background of the form. Labels and the other child controls are missing. Printed pages should show every visible control in its place, including nested ones, so that the printout matches the window.

The print path creates a bitmap at the size of _printedControl and calls DrawToBitmap on it once. It then cuts that bitmap into the rectangles in pageLimits. Under Mono, DrawToBitmap paints only the control itself and not its children, so every field is lost before the pages are cut. I will draw the visible children onto the same bitmap myself, right after the parent is painted. The walk is recursive so that grandchildren in nested panels are drawn too, and each child is placed at the accumulated origin plus its Left and Top.

The order matters. The first control in a Controls collection is the topmost, so I walk the collection from the last index back to the first. Hidden children are skipped. On a runtime whose DrawToBitmap already includes children, this probably only paints the children a second time in the same places, which should be harmless.

The test should fill the form panel white and give each label a red background. It should check that red pixels appear on the first previewed page, and that there is still more than one page after the second print run.